The WIQualInfo view model still imports the old TORTERIO.XMLStructure namespace and takes a TORTERIODataSource in its constructor. The shared data layer now lives under ISH, so the view model should reference ISH.XMLStructure and accept the ISH data source type. Until then, it won't build against the renamed library.

Today WIQualInfoViewModel imports TORTERIO.XMLStructure, and its constructor takes `ds As TORTERIODataSource`, which it passes straight to MyBase.New. The XML structure library has been renamed to ISH, and the data source type is now ISHDataSource. So both the import and the parameter type point at names that no longer line up. Sibling view models such as WIQualificationViewModel, SchilderViewModel and MGDJumpToListViewModel get the same rename. The base constructor probably expects the new type too, so leaving this file alone would break the build or the container resolution.

The fix is a mechanical rename: swap the import to ISH.XMLStructure and change the parameter type. The parameter order, the base call and the DelegateCommand setup for OnClose all stay the same. I won't add an alias or keep both namespaces, because the old assembly is going away. I still need to check for leftover TORTERIO references elsewhere in the file. A useful check is that the view model still resolves from the Unity container with an ISHDataSource registered.